Several test classes have comments that refer to "Job 1", "Job 2", and so on. These numbers point at a numbering that means nothing to someone reading the tests. Remove those labels so each comment just says what the test checks, and drop any comment that is only a bare job number.

In MenuTests, two comments open with a job label. One says "Job 1: each first frame lets the stick and Accel go…" above the menu theory. The other says "Job 2: slots 1 and 6 unlocked…" above AlbumShowsUnlockedPicturesGreysLockedOnesAndOpensTheStory. The numbering is outside context that the test suite does not explain, so it is noise. It also goes stale as soon as tests move or are added. The text after the colon is what carries the meaning, so I keep that, strip the prefix, and capitalise the first word.

The same pattern shows up in StoryTests, EndingTests, RaceTests and SmallSceneTests. Where a comment adds a description, like "Job 3: story scene 1 (cam01)" or "Job 11: ending 2 after its end time at 58 s", I keep the description. Where a comment is only "Job 4." or "Job 13.", I delete it, because the test method names already describe the behaviour. This touches only comments, so no assertions or inputs change and nothing new needs testing. It is enough that the tests still compile and pass as before.